Parsing a device reply can throw an index-out-of-range exception when a 2- or 3-byte reply carries a 0x00 status byte. Building a signature buffer crashes when the firmware version is unknown (null). Both cases should be handled without an exception so callers get a usable result.

In the reply parser, the first check accepts a length of 2 or 4 when bytes[1] is 0x00, and then reads bytes[2] and bytes[3]. A 2-byte reply has no such indices, so it throws. The second check has the same fault: it accepts a length of 3 or 5 and reads bytes[3] and bytes[4]. I'll restrict those branches to the lengths that actually hold the indices they read, which are 4 and 5. Short replies then fall through to the later checks, such as the 2-byte 0x0F case. That is better than wrapping the reads in try/catch. Per the comment, these paths only matter once sendCommand returns right-sized arrays, but they should be correct when it does.

The signature-buffer selection calls EndsWith on comm.firmwareVersion, which throws if the version was never read. I'll treat a null version as not ending in "S", so it gets the longer 01 to FA buffer.

Tests should cover three cases. A 2-byte reply whose second byte is 0x00 and a 3-byte reply whose third byte is 0x00 must not throw. 4- and 5-byte replies must still produce the same return codes. A null firmwareVersion must select the long buffer.